Opening Create Filter or Edit Filter while a find is active drops the search line from the live filter. If the user then cancels the dialog, the search is gone. Cancel should leave the view exactly as it was, with the find line and its brackets still in place. The same problem exists in the Syslog browser's create path.

Separately, editing a filter on a custom log goes wrong: the filter's own condition seems to be treated as inherited. Changing only the description and pressing OK should save the new description and keep the filter's own line.

Right now OnCreateFilter and OnEditFilter handle an active find the same way. They set findResults to false, remove the last line from databaseGateway.Filter.Lines, and undo the bracket wrap. They do all of this on the live filter, before the dialog opens. The dialog works on a copy: a fresh Filter in create, and crmiGateway.CloneFilter in edit. So cancelling never undoes the mutation. The search line and the findResults flag are both lost, and the view no longer matches what the user was looking at.

I want cancel to restore that state, so I'll snapshot the lines with crmiGateway.CloneFilterLineCollection before touching them. If ShowDialog returns anything other than DialogResult.OK, I put the snapshot back into databaseGateway.Filter.Lines. In create, the filter may be null, so the snapshot stays null and the restore only runs when it exists. I'll stop clearing findResults here, because a cancel has to leave it true to match the restored line. That means the OK path has to reset the flag. I still need to check that UpdateFilter and AddNewFilter, or the reload they trigger, actually do that; otherwise findResults stays true after a save. I considered rebuilding the find line on cancel, but a snapshot is simpler and restores the brackets exactly. The Syslog browser's OnCreateFilter has the same removal, so it gets the same snapshot-and-restore.

For custom logs, edit passes databaseGateway.ParentLinesCount to DialogFilter along with isCustomLogsTable. ParentLinesCount already includes the custom log's LOG_NAME line, and the dialog adds isCustomLogsTable back as its offset. That counts the line twice, so the filter's own first condition looks inherited, and the dialog probably refuses or strips it when saving. Passing ParentLinesCount minus isCustomLogsTable removes the double count. I'll note that in the comment beside the call. Create passes no parent count, so it isn't affected.

A UI test should set up a custom log, AppX, in CUSTOM_LOGS, with a row for another log name mixed in. It then creates a filter named "CL Bob" with a User = bob condition, and reopens the filter in edit. There it changes only the description and presses OK. The test should confirm that no warning box appears, that the description is saved, and that the filter still holds its own line. A second test should start a find, open either dialog, cancel, and check that the find line and findResults are intact.